On the reminder settings page, the "build query" and "build view" buttons stop working when the list's title contains an apostrophe, such as "Ann's tasks". The list address is dropped straight into the button's script call, so the quote ends the script string early and clicking the button does nothing useful. The page also disposes the list's parent web, which it does not own. Both buttons should open their builders with the correct list address whatever the title contains, and the page should leave the parent web alone.

While loading, the page builds _serverUrl and _listUrl inside a using block on _spList.ParentWeb. _listUrl is the web's server-relative URL with trailing slashes trimmed, then "/" and the list title. That value goes unchanged into the single-quoted arguments of ReminderSettings_LaunchQueryBuilder and ReminderSettings_LaunchViewBuilder in the buttons' OnClientClick. A title with an apostrophe closes the string literal, and the call breaks. _serverUrl already has its slashes rewritten to \u002f by hand. Writing more hand-made Replace calls for quotes and backslashes would be fragile. HttpUtility.JavaScriptStringEncode covers them all, so I run _listUrl through it when formatting both calls. I leave ClientID and _serverUrl as they are.

The using block on ParentWeb disposes a web that probably belongs to the list or the request context, and _spList is still used on the lines that follow. I am dropping the using and reading the web as a plain local. The same pattern shows up in other places I'm touching, such as the URL helper, the search web part and the field control, and they need the same treatment. Where a web really is opened by our own code, as in the search web part's GetList, it has to be kept and disposed later when the page unloads.

A test should rename the Tasks list in the sample site to "Ann's tasks" and render a new reminder. The LaunchQueryBuilder call in the page HTML should then carry '/Ann\u0027s tasks'. ASP.NET attribute-encodes the surrounding quotes, so the expected text has &#39; around each argument. The test pins the JavaScript escaping inside the HTML attribute encoding.